Two parameter names in this menu-model class are misleading. setToolbarExpanded takes a boolean called iSystemToolbarVisible, which suggests it shows a toolbar, and getItemIcon's second parameter is named iObject. Renaming them to describe what they hold makes the API read correctly and match the project's i-prefix convention.

Right now setToolbarExpanded(bool iSystemToolbarVisible) only stores the value in _expanded. Its own comment says it changes no widget. So a caller who reads the parameter name could expect the system toolbar to appear, and the name is wrong. I am renaming it to iExpanded to match the field and the getToolbarExpanded getter. For getItemIcon, the second argument is not used in the lines I have in front of me. It is probably a caller-supplied context, so iContext says more than iObject. I am not changing its type to anything narrower, because that would change the signature that overrides and callers depend on.

These are only parameter renames inside the bodies, and C# callers normally pass these arguments by position. Behaviour stays the same. Any caller that uses named arguments would break, so I still need to search for those. The related renames in other classes follow the same convention. No new test is needed beyond checking that the build compiles and the existing icon-path behaviour is unchanged, for example that "Help" still gives resources/graphic/SystemToolbar_Help.gif.